Models that derive from BaseModel ignore the asset authored at their path. The loader always creates them empty and fills them only from the app data, so any values set in the asset are lost. Such a model should use its asset when one exists and fall back to an empty instance only when none does. Other models should load as before. Other code also needs to reach the running loader, which it currently cannot do reliably.

Today LoadModel splits on type. A BaseModel is always made with ScriptableObject.CreateInstance and filled by UpdateData from appData. Only non-BaseModel types go through Resources.Load(path, type). The path the path model lists for a BaseModel is therefore never read, which is the cause. I will load from the path first for every type. For a BaseModel, I create an instance only when that load returns null, then run UpdateData on whichever object I have. The existing null check then catches only a missing non-BaseModel asset, and the "No data file" error keeps its meaning. I prefer this to adding a special case per model, because the path already says where each asset lives. I also drop model.name = type.Name. A loaded asset should keep its own name, and the dictionary is keyed by type.Name.ToLower() anyway. The comments on the model list and on LoadModel need rewording to match. Separately, Awake does not register the loader as _instance. I will set it there, so whatever reads the instance probably stops getting null; that accessor still needs a look.

One edge case is that UpdateData now changes a loaded asset in place. In the editor that may probably leak into the asset itself, which is worth checking. Tests should pin three cases. A BaseModel with an asset keeps its authored fields and also gets the app data. A BaseModel without an asset is still created and filled. A missing plain asset is logged and left out.